The item test that covers fast use also asserts item kinds, bag and equip positions and equip slot fitting, which are unrelated to it. Its name hides what it actually guards. It should test only the fast-use queue, so that a failure points to the right behaviour.

The test ItemKindsPlacesAndTheFastUseQueue begins with static checks on SItemUnitClient. These cover IsItemEquip and IsItemCanUse for 101, IsItemDrug for 301 and 401, IsItemInBag at the bag and equip begin positions, and GetFitEquipPos(2). Only after those does it enter the world through Wire.Enter and exercise the fast-use queue. That queue should take only items the table marks IsFastUse and that the player's level allows. The static kind and place checks do not test the queue. When one of them fails, the test name points at the queue anyway. Some of the other test files are being trimmed the same way.

I will drop the static assertions and rename the test to FastUseQueueTakesOnlyMarkedItemsThePlayerMayUse. The Wire-driven body stays as it is. It still has to pin down two things: an item without the IsFastUse mark is never queued, and a marked item above the player's level is not queued either. I still need to check whether another test already covers the item-kind helpers. If none does, that coverage is lost.